When a new cost centre matrix is created, its characteristics are not labelled by their descriptions. The change-matrix dialog and the origin-of-data dialog show bare characteristic IDs where "Cost centre" or "Version" should appear, and the problem persists after the workbook is saved and reopened. New matrices should name their characteristics by description, in both dialogs, before and after a reopen.

Matrices built through frmPivot come out with proper names. That is probably because frmPivot puts each characteristic's long text into LocalCache, and CSapRange.CreateRange and the dialogs read the description from there. frmNewMatrix walks AspectDefinitionList and builds a CCharUI for every visible CCharDefinition, but it never caches the description, so nothing sits under TextType.CharacteristicLong for those IDs. frmChangeMatrix has the same gap: when a requested plain cell reference is turned into a SapRange, CreateRange looks up the text and finds nothing. I could pass the description into CreateRange directly. I would rather follow the frmPivot pattern and call LocalCache.AddText with CharacteristicLong before CreateRange runs, since the dialogs read the same cache and CreateRange's signature stays as it is. The text probably gets into the saved workbook through the range names or the cache. I still need to check that it survives a reopen and is not only held in memory.

The test should create a cost centre matrix and open the change dialog. It should assert that gridCharacteristics contains "Cost centre", then save as names.xlsx under BELRIREN_HOME. Next it reopens the file, logs on as demo, opens origin of data for the active matrix, and asserts that lvCharID lists "Version". This covers both the fresh matrix and the reopened one.